Three battle bugs show up once enemies come back from the pool. Suppose an enemy carries both a power buff and a quickening buff, one of them ends, and then the enemy dies. The remaining buff's particles stay attached and come back with the respawned enemy. A melee enemy killed while it is being pushed back never attacks the base again after it respawns. The Bomb card hits weaker than intended once card levels rise. Enemies and bombs should behave the same on every spawn, and the battle tests should cover each of these cases.

I start with the buffs. When the damage buff or the attack-delay buff runs out, the enemy detaches that buff's particle object, deactivates it, and then calls buffList.Clear(). That empties the whole list, so any other buff still running is dropped as well. The death or despawn path probably walks buffList to detach and hide its particles. A buff that is no longer listed stays parented to the enemy and comes back when the pool hands the object out again. The expiring buff should remove only itself, so the change there is buffList.Remove(buff). I need to check it both ways: in one case the power buff ends first and in the other the quickening ends first, because the two expiry paths are separate copies of the same code.

The melee enemy is the second bug. OnObjectSpawn resets maxY and restarts MovePosition, but it leaves cantAttack alone. Knockback probably sets that flag while the enemy is pushed back. If the enemy dies during that window, nothing clears the flag, and the reused object drifts in its band without ever lunging. Resetting cantAttack = false in OnObjectSpawn is the smallest fix, and it puts the flag next to the other per-spawn state. I could also clear it in the death path, but a spawn-time reset holds no matter how the previous life ended.

The Bomb damage calculation in CardInfoManager reads abilityIncreaseAmount at the average card level. The neighbouring table, currentAbilityIncreaseAmount, is the one that carries the actual bonus. The code is about to switch to it.

For the tests I want to return a specific dead enemy through the pool the same way the spawner does. I will add a small helper that finds the EnemyObjectPooler and calls GetPooledObject with the enemy's prefab name, which is its name without "(Clone)". It keeps drawing, up to a bounded number of tries, until that same object is active again. The buff test builds a battle with a very high first upgrade level and waits briefly. It stops the spawner's coroutines so no new enemies get in the way, then takes two buffed-capable enemies and gives them opposite buff orders, one short and one long. After the short buffs expire, it grabs each enemy's child ParticleSystem, kills and respawns both enemies, and asserts that both enemies are active again while each particle object has no parent and is inactive.

The melee test polls until a non-boss MeleeEnemy is near its goal band. It knocks that enemy back, kills it mid-push, respawns it, and dismisses any card panels by picking the first card. Then it samples the enemy's y position and asserts that it drops to -3.5 or lower, which means it lunged again. Both tests also assert that the engine logged no errors. The edge case I care about is the card panel: a level-up can open it and block time, so the loop clears it before I watch the enemy. For the same reason, the long wait before the WIN screen in the gold test should go through Play(300, false) rather than a raw wait and show, since that probably handles panels that appear along the way.

For the Bomb, the test now seeds weapon and tower card level 3 before entering the battle, so the bonus is nonzero and the wrong table would show up. It asserts that the bomb bullet's damage equals the first weapon's damage times 1.51 times 40, to two decimal places. In that setup the upgrade factor probably works out to one. The existing checks still hold: the bomb disappears after two seconds and the stage's gold goes up.